The "which employees" filter from lines 2 and 3 of Frm400 is checked in several separate places: a private helper in one printing file and an inline check in the recording code. Reports and recording should all decide selection the same way from one shared place, so a later fix applies everywhere.

Today the reports in SR_Imprimir call the private Relato_Escolhido. It returns True when ELselREG is 0. Otherwise it walks mselREG from 1 to ELselREG and compares each entry with Val(wRegistro & ""). SR_Gravacao does the same job inline with mselREG.Skip(1).Take(ELselREG).Contains(Val(xRow_CAD("registro"))). That version converts without the & "", so a null registro is probably handled differently. Because the helper is Private in a single part of the partial module, other modules cannot use it, and the copies can drift. I want one module-level EvitaDUP_Registro_Escolhido that keeps the same rule: everyone passes when nothing is chosen, and otherwise only the listed registros pass.

In this file the switch touches two loops. One covers active employees before their admission and period calculation. The other covers dismissed employees before reading their movements. Once every caller uses the shared function, Relato_Escolhido is deleted. A test should pin down three cases: ELselREG = 0 lets every registro through, a chosen registro passes while an unchosen one is skipped, and a null or blank registro does not throw.